Print layouts, and the code that reads them, refer to ticket print types and layout kinds by names the enums do not accept: PDV, COMPLETO, NAO_FISCAL, Consumidor, SORTEIO, TICKET_SORTEIO and RECEBIVEL. These names should resolve to the existing types so those layouts load and print correctly.

TIPO_IMPRESSAO_TICKET currently knows GERAL, GERAL_AND_COZINHA, PosDroid, Recebiveis and Sorteio, among others. The enum just before it, the one holding COZINHA and Sorteio, has RECEBIVEIS but no singular form. A lookup by one of the other names fails or falls back to a default, probably through Enum.Parse or a similar call. Parsing is case-sensitive by default, so even SORTEIO misses Sorteio. I make each name an alias of an existing member: PDV, COMPLETO, NAO_FISCAL and Consumidor point to GERAL, SORTEIO and TICKET_SORTEIO to Sorteio, and RECEBIVEL to RECEBIVEIS. That keeps every stored numeric value unchanged, so saved layouts and rows are unaffected. It also avoids adding a mapping step at every call site.

The risk is duplicate values. ToString on GERAL or Sorteio may return an alias name, and Enum.GetValues returns the duplicates, so combo boxes or description lookups built from these enums still need a look. The aliases carry no Description. A test should check that every alias parses to its target and that the existing members keep their integer values.